Switching the interface language in the settings dialog should end the running copy cleanly and start a new one in the chosen language. Under Mono the old copy can fail while exiting. The next start then reports that the previous instance crashed, so the language switch looks broken.

Today, after the restart message box, a BeginInvoke on the owner (or on the dialog itself if there is none) disposes only the settings dialog, calls Program.RestartSelf(false) and then Environment.Exit(0). The main window is still alive at exit. Mono finalizes whatever is left in no particular order. A form that still has an owner can lay that owner out during finalization, and the owner's fonts and images may already be freed by then, so the exit fails. Disposing the dialog alone is not enough.

I want to dispose Owner first, guarded with ?. since Owner may be null. That frees the forms it owns, and then Dispose() runs on the dialog. I am not relying on the message box's own form, because Mono never disposes it. The exit code stays 0. The comment about the new copy waiting for this one's pid still applies. A UI test should click through to a language change and then check three things: the old process exits with code 0, a fresh diagnostic run does not report PREVIOUS INSTANCE CRASHED, and a window with the Russian title appears.